The bitmask filter test asserts Filter_Mask and Filter_Value by fetching Params_List through reflection twice in a single long line. That line is hard to read and repeats the lookup. The test should read the first record once and check both fields on it, with no change in what it verifies.

The test double-clicks column 11 and checks that a Build_Parameter_BitMask_Filter_Dlg opened. It checks that the grid row shows "408" and "5F", and then that the first Parameter_Struct in Params_List carries 0x408 and 0x5F. Right now it calls Window.Get<List<Parameter_Struct>>("Params_List")[0] twice inside one array initializer. I want to pull that into a local Record and build the expected array from Record.Filter_Mask and Record.Filter_Value. Parameter_Struct is probably a struct, so the local is a copy. That is fine here because the assertion only reads it.

The window-side comment near Update_Params_List is being reworded to say the edit ends before the dialog opens. The comment now says the current-cell move leaves the header cell current. The assertion must still pin that Params_List holds the dialog's values after the grid round trip, and that Window.Messages stays empty.